The project no longer builds against the shared music client library. Its namespaces now sit under Nokia.Music rather than GarvaTo.Private and GarvaTo.Types, and some of its signatures and members have changed. The offline mix download collector and its sibling files must compile and behave as before. Every mix download should still be tagged with the mix's offline id and should still target the mix download area.

The collector queues OfflineItemDownload entries for a mix's artist image, its tracks and their artwork. Each entry is built with the mix's offline id, a source URI, a temporary path and a final path, and the target is passed as the named argument downloadTarget: OfflineDownloadTarget.Mix. The OfflineItemDownload constructor probably names that parameter target now, so the named argument no longer binds and the file fails to compile. I'll rename the argument at each of the four call sites and keep OfflineDownloadTarget.Mix. Positional arguments would also compile, but the named form makes it clear which download area is meant. I also need the Nokia.Music, Nokia.Music.Types and GarvaTo.Features.Playlists.Types usings so that the playlist and library types resolve.

The same migration touches other files. They swap the GarvaTo.Private usings for Nokia.Music.Private ones, add NextArtwork and IsStreaming to the playlist item implementations, use SoundQuality.Normal where the placeholder item returned SoundQuality.Standard, and alias ServerTime where two namespaces now define it. I still need to check any other OfflineItemDownload callers. A test should confirm that the artist image, each track and each artwork entry are queued with the mix id and OfflineDownloadTarget.Mix.